When issuing hand cards, scanning the same card twice before saving adds it to the pending list twice and counts its lease deposit twice. Removing a row from the list also leaves that card's deposit in the deposit total. The pending list and the deposit total should always agree, so staff collect the correct amount.

Right now the duplicate check only looks at modelHandCard.IsUse, which comes from the stored card. A card scanned a second time before saving still reads as unused, so it goes through and is added to _listModel again. The fix that matches the code is to also check the pending list, using _listModel.Exists on HandCard against modelHandCard.SysID. A second scan then gets the same "手牌已发放！" message as an already-issued card. Putting the check in the same condition keeps a single error path instead of creating a second one.

On removal, the handler takes the current row from the binding manager and removes it, but htNumericUpDownDeposit keeps its value. I look up the LeaseDeposit for the row's type through _BLLHandCardType.GetModel(model.CardType) and subtract it. I clamp the result at the control's Minimum so a deposit that was edited by hand can't drop below the allowed range. The empty-list guard stays in place. It is probably worth checking that GetModel always returns a type for a stored CardType. Tests should confirm that a second scan is rejected and adds no deposit, and that removing a row lowers the deposit by exactly that type's amount, stopping at Minimum.